Replay playback sometimes comes up empty after a level loads, because the recorded data gets wiped before playback starts. Long recordings can also run past the end of the replay buffer and fail. Replays should play back intact, and recording should stop cleanly when the buffer is full.

When a level loads, OnLevelWasLoaded fetches the GameplayInfo component and calls ResetInfo before it branches on isActive. The comment says ResetInfo runs before playback so that lastPlayedEntry starts at 0, but nothing sets gameplayInfo.modeReplay before the reset. So an active replay probably starts with its entries already cleared. The smallest fix is to set modeReplay to true when isActive, just before ResetInfo, and leave the reset order alone so lastPlayedEntry still starts at 0. I still need to check that ResetInfo and GameplayInfo really honour that flag.

WriteReplayInfo indexes replayEntries with lastEntry and never checks the bound. I want to guard the whole write with lastEntry < replayRegistry.replayEntries.Length, so that once the array is full, further frames are silently skipped. The other option is to grow the array, but that changes memory use. A test should fill the buffer and confirm there is no exception. It should also load a level in replay mode and confirm the entries survive.